When an auction specification line or summary line is opened read-only, its dialog still lets the user type into the fields. The user cannot save the change, so the dialog misleads them. Every editor on both dialogs should be locked when the object may not be changed, and editable again when it may. A test should guard this.

Both dialogs, AuctionSpecificationItemForm and AuctionSpecificationSummaryForm, are told whether their object may be changed through SetControlsState. Probably neither form applies that flag to its own editors today, so the inputs stay enabled. I will make each form's SetControlsState set Enabled on its editors from the flag. On the item form that means substance, description, unit, quantity, planned price, contract price and shelf life. On the summary form it means quantity and comment. I would rather set Enabled on each editor than disable the whole form or a container panel, because the dialog's own buttons, such as close, must stay usable. I still need to check whether a base SetControlsState should run first.

The test goes in the existing auction test class. It builds both forms and reads the private editor fields by name through reflection, since they are designer fields. It calls SetControlsState(false) and asserts each editor is disabled, passing the editor's name so a failure points at the field. It then calls SetControlsState(true) and asserts every editor is enabled again. That pins down both directions, so a form that only ever disables, or only ever enables, is caught. Because the test needs reflection and WinForms types, the file gains using directives for System.Linq, System.Reflection and System.Windows.Forms.